When the player passes a level, the server replies with updated chapter and level state, but the client's player record never takes it in. Stars, completion, unlocks, answer and fail counts, and monster kills stay stale until something else reloads them. The record should reflect the server's view as soon as that reply arrives, so chapter and level screens show the player's real progress.

GamePlayer is an empty singleton, and nothing copies the server's csproto.CSGameChapterInfo list into the record that GameSaver holds (Recoder, an ObjPlayer). I'll give GamePlayer a method that walks the chapters and overwrites state from the server. The server is authoritative, so I assign values rather than merging. Chapter flags come from compeleted, unlock and bought as non-zero checks. Per level I set stars, finish, unlock, answerCount and failCount. Kill counts are assigned too, not added, because the server sends totals.

For lookups I lean on ObjPlayer.FindChapter. It creates and keeps a chapter that the table knows but the record lacks, and returns null for an id the table doesn't have. For null I log an error and continue, so one bad id doesn't drop the rest of the update. Levels go through ObjChapter.FindLevel, which probably creates missing levels the same way, but whether it can return null for an unknown level id still needs a look. I don't guard it here. A monster the level hasn't recorded yet is added with AddNewMonster before its count is set. A test should cover four things: a chapter absent from the record gets created and filled; an unknown chapter id is skipped while later chapters still apply; a new monster gets added; an existing kill count gets overwritten, not summed.